The settings file path from the localConfig "SettingsFilePath" entry is used literally today. An entry like one rooted at %APPDATA% is never expanded, and if the target folder does not exist yet, saving fails silently. Settings should accept environment variables in that path and save even into a folder that has not been created yet. That way they can live in a per-user location.

GetFileName reads the "SettingsFilePath" value from the LocalConfigSection and returns it unchanged. Save then opens a FileStream with FileMode.Create on that path. Any %VAR% token stays literal, so it becomes part of a relative path under the working folder. A missing parent directory makes the constructor throw, and the catch in Save turns that into a plain false. I'll expand environment variables inside GetFileName itself rather than only in Save, because both callers go through it. The load path must resolve to the same file the save path writes. Before opening the stream, Save will call Directory.CreateDirectory on the directory of Path.GetFullPath(fileName). Using the full path keeps a bare relative file name from giving an empty directory name. CreateDirectory does nothing if the folder already exists. Any failure it raises still lands in the existing catch, so the "false instead of throwing" contract holds.

The settings test should point its App.config entry at an environment variable and set that variable to a temp folder. It should delete the whole folder up front, so the first save has to create a nested directory. Then it checks that the save and the read-back both hit the expanded path, and it removes the folder afterwards.